The UI tests for the world map's main menu reach their forms by opening them directly or by calling the docks' click handlers in code, so they never press the buttons a player presses. A broken button binding, or a dock that no longer opens its form, would still pass. The tests should drive the shop, horse state, food, lives and feather flows through real clicks on the map menu and the popups it spawns. The placeholder pictures in the test setup also need usable names, because several windows look their pictures up by name.

Today the shop test calls Open with the shop form id and a gold tab. The horse test opens the horse state form the same way, then calls PlusButtonOnClick on the food dock and FeatherButtonOnClick on a HorseFeatherPopup it digs out with GetComponentInChildren. The lives test does the same with HeartDock and LivesFeatherPopup. Each of these skips the step I most want covered: a button on the map menu being clicked and leading to the right handler. I want every one of them to go through Commands.Click on the real path, for example UICanvas/map_main_menu/GoldDock/PlusButton, HorseAvatarDock/Button_2, HorseFoodMeterDock/Base/PlusButton and HeartDock/PlusButton. The feather buttons are clicked inside the spawned popups, whose names end in (Clone).

For those clicks to land, the prefab setup has to provide the pieces the buttons use. The menu already fetches HeartDock and HorseFoodMeterDock. I also fetch GoldDock and HorseStaminaMeterDock, and give HorseAvatarDock its Buttons list of Button_0 to Button_3. Per the setup's own comment, the docks' buttons call the dock method named after them, and a placeholder adds whatever component is asked for. So touching UIButton on each of the eight button paths should put a working button in place. I still need to check that every button name matches a method on its dock.

The Sprites helper currently makes a count of unnamed sprites. That is fine for lookups by index and useless for lookups by name. The shop slot matches IconsNames against its icons, and the horse state window needs a SpritesKeeper whose Names line up with its Sprites. So the helper takes names instead and sets each sprite's name. The craft items use the enum names. The reward sprites become Reward_0 to Reward_41, the shop's description icons take the item names, and the amount icons take the item names with _amount added. The horse state window gets horse_0 to horse_2. I am not sure these are the exact names the game looks for, so each one needs checking against its lookup code. While in the setup I also give the blacksmith's craft button its two hints, MissingMaterials and NoCommendation. Those are added only when the button has no PopupTrigger yet, because the prefab is loaded from Resources and a second pass must not stack duplicates. The _partsMade flag already guards the whole setup, so this is a second safeguard.

Timing matters once the flows go through real clicks. After a click that opens a form I wait 1.5 seconds of frames before reading its text. After the horse drops to Dying I wait a frame second before clicking the food plus button again, so the dock has probably reacted to the new state and shows the feather popup rather than feeding. The lives test now starts by reaching level 1's play window through the map. It runs the "down" command, clicks Points/point_1, runs "up", and waits 2 seconds. The exact role of "down" and "up" is something I still need to confirm. Only then does it send the play request that spends a life.

The rejected alternative is to keep Open and the direct calls and simply add assertions. That would still prove nothing about the wiring, which is the point of the change.

The tests should pin down four things. The gold plus button leads to a shop where buying from the second tab works. Avatar button 2 shows the "is malnourished" text. The food plus button uses up the food and raises HorseFoodTimer. The two feather popups bring the horse back to Healthy and the lives back to MAX_LIVES_COUNT, each with the feathers spent.